Removing a speed-limit control's objects leaves stale alarm rows behind. The cleanup deletes alarms using an access-type value instead of the alarm type that speed-zone alarms carry, so the wrong `atype` is matched. The file should also build against the consolidated `NORTALIN.FMUsers` rather than old separate namespaces.

When objects are unbound from a speed-limit control, the loop over `_res` deletes from `f_alarms` by `o_id`, `s_id` and `atype`. The `atype` it passes is `(int)NORTALIN.accessType.Control`, which is an access-rights value and not an alarm kind. Unless that integer happens to equal the speed-zone alarm code, the filter matches nothing and the alarms stay. The geozone, sensor-event and object-event cleanups are being moved to `NORTALIN.Alarms.fmAlarmTypeEnum` too, so I'll use its `speed_zone` member here. That keeps every `f_alarms` delete on one enum. The `f_z_i` delete stays as it is.

The usings also need fixing. `FMUsers` becomes a `using static NORTALIN.FMUsers`, like in the other files. `objControls` and `visualGeo` look unused, but I'll confirm the build passes without them. A test should bind objects to a speed control, raise alarms, unbind them, and check that only those objects' speed-zone alarm rows are gone.